The game 14 options panel sends its two game-message requests with an unqualified CommandId. That no longer resolves the way the rest of the client does. The stand-up request and the other request need to go out with the same command id the rest of the client uses, so the panel keeps building and working.

Right now both sends in UIGame14Options call mn.bbb with the bare CommandId.CMD_GAME_MESSAGE. One is the stand-up request with sub-command 8, the other is sub-command 7 with data10. The other game pages I'm touching, such as the buy page and the LobbyManager reply on sub-command 12, now name ClientProto.CommandId.CMD_GAME_MESSAGE explicitly. The bare name probably no longer resolves to the proto enum from this file, or would resolve to a different CommandId. I'll qualify both call sites the same way, rather than add a using directive, because a directive could make the name ambiguous wherever another CommandId is in scope.

Nothing else here changes. The overlay call mn.bax(mn.sm, false) still goes out before each send, and the game id "14", the sub-commands and the payloads stay as they are. A check should confirm that the file compiles and that both requests still reach the server as game messages for game 14 with sub-commands 8 and 7.